The level select screen's setup code copies alpha values through throwaway locals: an int `a` for the black overlay's opacity and a float `a` for locked levels. This is noisy and confusing to read. The alpha values should be written directly, with the screen looking and behaving exactly as before.

In the startup code, `negro`'s guiTexture colour gets its alpha from a local int `a` set to 1, which is implicitly converted to float. In the loop that marks locked levels, a separate float `a` set to 0.4f is assigned to each locked level's colour alpha. Neither local is used for anything else. Reusing the name `a` in two scopes, once as an int and once as a float, makes the code harder to follow than it needs to be. I'll assign 1 and 0.4f straight to `c.a` and drop both locals. I'm not pulling the values into named fields, because each is used only once.

Behaviour must not change. The existing comment says the click handler treats alpha below 0.5 as locked, so the locked alpha has to stay at 0.4f. I'll keep that comment beside the literal. The overlay still starts fully opaque. A quick check should confirm that locked levels still draw at 0.4 and can't be clicked, and that the black overlay still starts opaque.